The sizes of the hospital id and hospital name SQL parameters are hard-coded as 12 and 50 in each place they are declared. When the column widths change, every copy has to be found and edited by hand. One missed copy silently truncates values or rejects them. The sizes should come from one shared definition.

In this query, the command binds @hospid as VarChar with size 12 and @name as VarChar with size 50, alongside @hospstco as Int. The hospital import code repeats the same literals. It uses them in the existence check, the insert and the update, and it also uses 12 in the length validation and in its error message. Because the widths are scattered literals, changing the schema means hunting for every 12 and 50, and it is easy to miss one. I'll use the shared limits MAXHOSPID and MAXHOSPNAME on @global, which the import code also references. I'll reference them here instead of copying the numbers or declaring local constants, so all callers agree.

The @hospstco parameter stays an Int. The import code keeps a comment about cutting names to 50 characters, which probably needs rewording to refer to the shared limit. I also still need to check that the constants hold the current widths, 12 and 50. A test should bind an id and a name at exactly the maximum length and confirm they are not truncated.